Two of our test classes each carry their own private, word-for-word copy of the helper that finds a clickable patch of open ground near a wanted point. That is a point with no HUD, minimap or GUI button over it, whose first raycast hit is ground rather than a building, unit or resource, and which lies on the NavMesh. Keeping two copies means any fix to how we pick click targets has to be made twice, and the copies can drift apart. I want one shared version that every test can use, with the same behaviour as today.

Right now the helper is a private static method in two test classes, each with the same body. It walks outward in up to 8 rings of points around the wanted spot, spaced 2 units apart, with ring times 8 points per ring and a single point at ring zero. For each point it projects to GUI coordinates with Game.ScreenOf and skips anything within 40 pixels of the screen edge. It also skips points over RtsHud or RtsMinimap, and points inside any headless control of kind "Button". Then it raycasts from the camera and wants the nearest hit to sit at or below y 0.05. That hit must not belong to an RtsBuilding, RtsUnit or ResourceNode, and it must sample onto the NavMesh within 0.5. If nothing qualifies, it throws an XunitException that names the point. The logic is fine. The problem is only that it exists twice.

The obvious home for it is the shared Game static helper class, since it already holds ScreenOf, ClickAt and the other input helpers these tests use. I'll move the body there unchanged as a public static OpenGround. That file then needs a using for UnityEngine.AI so NavMesh and NavMeshHit resolve. Both test files can drop their copies. They may still use UnityEngine.AI or System.Linq elsewhere, so I'll leave their usings alone unless the compiler says they're unused. I'm deliberately not changing the search pattern or thresholds. Tuning them would change where existing tests click, and that belongs in a separate change.

Every call site has to switch to Game.OpenGround. In the first class these are the hero move-then-follow test and the harbor placement test, which clicks open ground near the town center and expects placement to stay active with no harbor built. In the second class they are the hero right-click move, the archer attack-move, and whatever later call sites that file has. I'll grep the whole test project for any other bare OpenGround references so none are left pointing at a removed private method.

No new test is needed. The change is behaviour-preserving, and the existing tests that click the chosen points already pin it down. The hero and archer should still close distance on the target, and harbor placement should still refuse the spot. If any of them starts failing or throwing "no open ground near", the move altered behaviour and I'll recheck it.